The ad layer misbehaves when ads are requested more than once. Banner requests made while a banner is still loading leave earlier banner views alive. After an interstitial has been shown, later requests reuse the spent ad object. A failed rewarded preload also tells the last video caller that its video failed, even when that video ended long ago, so the game reacts to a video nobody asked for. Repeated requests should behave cleanly, and failures should reach only the caller who is actually waiting for the video.

Today `RequestBanner` returns early only once `bannerLoaded` is true. That flag is set in the loaded callback, so every call made while a banner is still loading builds a new `BannerView` and drops the old one without destroying it. The interstitial request calls `LoadAd` on the same `interstitial` object every time, but an interstitial can be used once, so loading into a spent one is wrong. In the rewarded load-failure handler, `ShowRewardedAfterLoad` is cleared first and then `DelegateForVideo(2)` is called whenever a delegate exists. That delegate is left over from whichever video ran last, so a plain background preload that fails reaches a caller whose video already ended.

For the banner, I destroy the existing `bannerView` before building a new one. I keep the early return as it is. For the interstitial, I destroy the old one and build a new `InterstitialAd` on each request, then attach `interstitialOnAdLoaded` and `InterstitialOnAdLeaving` again. I still need to check where the first interstitial is created, to be sure it is never null here. I also need to check whether that setup subscribes other events that would be lost. For rewarded, I call the delegate only when `ShowRewardedAfterLoad` is set. I read that flag before clearing it. It still ends up false, so a later successful preload does not pop up a video.

The test should cover a failed preload after a video has ended. Probably it can trigger this by going home with fill off. It should assert that the game does not log its rewarded "LoadFailed" reaction. After that, clicking Video should still show the not-available message.